When building the text-mark sprite sheet fails partway, the texture, material and sprite asset already made for it stay in memory. The build is tried again later, so repeated failures keep piling up orphaned objects that nothing ever unloads. A failed attempt should leave nothing behind. A successful one should keep its objects exactly as it does today.

Today the texture, the material and the TMP_SpriteAsset are locals inside the try. Two kinds of exit leave them orphaned: the early return when the shader check fails, and any exception caught and logged as "Text marks not ready". They are HideAndDontSave or plain runtime objects, so Unity never unloads them by itself. The next attempt builds a fresh set, and each failure leaks another texture with mipmaps. Adding a Destroy call in the catch would miss the early returns. Adding one before each return would be easy to forget at the next new exit. So I am moving the three declarations above the try and cleaning up in a finally, which runs on every path.

The finally has to tell failure from success. As far as I can tell, Sheet is set only once the build completes, so a null Sheet means failure, and then I destroy whatever is non-null. That covers a failure before some of the objects exist. I destroy the asset first, then the material, then the texture, the reverse of the order they are made. Object.Destroy is deferred, which is acceptable here. A test should force a failure, then check that no extra texture or material survives. It should also check that a successful build still leaves Sheet usable.